The notepad tab has no working drawing surface: tapping it leaves no mark, and there is no way to wipe it clean. Pilots want to jot quick notes by finger and then clear the pad from its menu. The flow should also be covered by the end-to-end test.

The end-to-end test drives the app through a screen dump and `Do` commands. It already checks the area lists and polygon points, and then moves on to swapping an expired nav data set. Nothing in it touches the notepad tab, which probably means that tab has no drawable view. It probably also has no menu entry for clearing. I need a view named `drawBoard` that records strokes and appears in the dump. Its text should carry a stroke count, which is the simplest thing a headless test can observe without reading pixels. A tap should add one stroke, and a menu item `clearScratchBoard` should reset the count.

The test should pin down three things. The board starts at 0 strokes. A single tap gives exactly 1. Clearing brings it back to 0. Besides the view and the menu, the dump format and the test harness's "tap" and "menu" commands probably need a look, so that a drawing view is reported with its stroke count.